When user data is loaded from the server, the player's own invite code is not read back, and the invite and secret codes are not kept on the device. Account recovery therefore cannot rebuild the user from those codes. The load should restore the invite code and store both codes locally.

Right now the UserInfo load reads FriendUpdateNum, TargetInviteCode, SecretCode and the item box counters from the accesser. It never reads InviteCode under keyInviteCode, so the player's own code keeps whatever default it had. Neither code is written to PlayerPrefs. The title screen's recovery path wants to fall back on GetInviteCodeFromPlayerPrefs and GetSecretCodeFromPlayerPrefs when LoadUser finds no save. That only works if something has put the codes into PlayerPrefs.

So, right after SecretCode is read, I read InviteCode with the same default-preserving pattern and write both values to PlayerPrefs under PrefsKeyInviteCode and PrefsKeySecretCode. Doing it in the load means every successful load refreshes the copies on the device. The alternative is writing them only at user creation, but that would miss data that arrives later through recovery or takeover.

I still need to check that both PrefsKey constants exist. I also need to check what an empty or missing code ends up storing.

A test should load data carrying invite and secret codes, then confirm that InviteCode is set and that both PlayerPrefs getters return the same values.